Backups and restores can hang forever when bcp writes a lot to stderr. The backup and restore routines read bcp's standard output all the way to the end before they read any of its standard error. A bcp run that prints enough error or warning text therefore fills its pipe and waits, and the job never finishes. Both backup and restore should keep working however much bcp writes to stderr, and the tests should prove it so this does not come back.

Right now BackupDatabase and RestoreDatabase start bcp with both stdout and stderr redirected. Each then calls StandardOutput.ReadToEnd() and only after that calls StandardError.ReadToEnd(). The backup path even has a comment saying this. If the child fills the stderr pipe while we are still blocked on stdout, the child blocks on its write and never closes stdout, so neither side makes progress. The Process objects are also never disposed, in either the retry loops or the prerequisite check.

The fix is to start reading stderr with ReadToEndAsync right after Start, then drain stdout on the calling thread, then take the stderr result before WaitForExit. That keeps the existing log order (stdout message first, then stderr) and the exit-code and retry logic, with as little change as possible. I could switch to event-based BeginErrorReadLine, but that brings handler wiring and line splitting that the logging doesn't need. One async read is enough. While I'm in there I'll make each Process a `using` declaration so handles are released on every retry and in CheckPrerequisites. I'll also update the comment so it describes the new behaviour.

For tests, I want a fake bcp placed first on PATH that just writes 200000 zero bytes to stderr and exits 0. That is more than a pipe buffer typically holds. I'll run the job on a Task with a 30-second wait, so a regression fails the test instead of hanging it. I'll restore PATH in a finally block. Since the script exits successfully, a backup of "a" should return true and a restore of "a" should return RestoreIssue.None, both with retries: 1. The script is a shell script with Unix file modes, so this test probably only runs on Unix-like hosts.